Several inventory objects built by OpenStackServiceFacade set the Name property to the same address twice in their initializers. This is confusing to read, looks like a copy-paste slip, and may hide a real mistake. Each object should set Name exactly once, keep its Uuid as it is, and expose the same property values as today.

Five property initializers in the facade assign PropertyKey.Name = _address twice, next to a single PropertyKey.Uuid entry. Those are the parentless SVM host, the parentless agent host, two projections keyed by x.Id, and one keyed by x.ZoneName. Index initializers call the indexer setter once per entry, so the second assignment probably just overwrites the first with the same value. I still need to check the indexer behind Properties to be sure it replaces values and does not, for example, throw on a repeated key or append. Either way, the duplicate adds nothing and makes readers wonder whether a different key, such as a display name or host, was meant. I see nothing in the code that suggests another key, so I won't guess one.

The fix is to keep exactly one Name entry in each initializer and leave Uuid and the rest of each object untouched. I'm not changing the value or pulling the shared setup into a helper, because that would go beyond cleanup. A test should check that each kind of inventory object still has Uuid set to its id or zone name and Name equal to the configured address.